The price console breaks when it is opened straight from the login menu rather than from the point-of-sale window. Looking up a product and then switching tabs (F4 to F7) fails. This happens when no sales window exists, or when the product has no image URL. Opening the product tree tab again also reuses old tree rows. The console should work on its own.

After a lookup, the console reads the image path through the typed accessor `dsPDV1.WMS_SKUS[0].URL` and passes it to `Nvl`. In a typed dataset that property probably throws when the value is DBNull. The `GetSkus` query does not select any URL column, so the value is probably always null here. `Nvl` never gets the chance to supply the "" fallback. Reading the column through the indexer `["URL"]` gives `Nvl` the raw DBNull to replace. Wrapping the typed access in a try/catch would also work, but it is noisier and hides other errors.

When the product tree tab loads, `FillSkuTree` receives the whole dataset and fills `TMP_ARBOL_SKU`. Nothing empties that table first. A second search or a second press on the tab therefore stacks or collides with the earlier rows. I clear the table before the remote call, which keeps `AcceptChanges` meaningful.

The tab that sends DOCUMENTO dereferences `Program.FrmMainPos` unconditionally. When the console is opened from the login with `Init(null)`, that form is probably null. I guard the null case and fall through to the existing "NULL" literal, which matches what `FindSku` already sends. A test should open the form with `Init(null)` and run `FindSku` on a product with no URL. It should then visit every tab and check stock per store, a single copy of the tree rows, the equivalents, the complements and the classification.